Under Mono, sorting the event list by clicking a column header corrupts the list. While the list is being re-sorted, the grid treats its empty new-row line as a row the user added, and an extra event shows up in the middle of the sort. Sorting in either direction should only reorder the existing events, with no rows gained or lost, so the doctor view works on Mono.

At present, ApplySort stores the sort property and direction, then clears the inner list through base.List.Clear(). That raises a Reset. It then sorts with CompareRecords and re-adds every record, and each re-add raises ItemAdded through OnListChanged. Mono's DataGridView reacts to that stream of notifications part-way through the rebuild and takes its new-row line for a row the user added, so an event gets added mid-sort. My fix is to hold all notifications while the rebuild runs. A private flag makes OnListChanged raise nothing while it is set. ApplySort sets the flag before the clear, resets it after the re-add loop, and then raises a single resetEvent so the grid rebinds once to the finished order.

I keep isSorted being set after the loop, because OnInsertComplete still clears it on each re-add. The flag has to be cleared before the Reset is raised, or that Reset would be swallowed too. If CompareRecords throws, the flag would stay set, so I should consider a try/finally. A test should click the Duration header twice and pin down three rows, in ascending and then descending order, with the matching sort glyph.